User account objects in the WMI wrappers fail to bind to a real account. Looking one up by domain and name, or from a fully qualified reference such as one returned by another WMI call, does not reach the Win32_UserAccount instance. Lookups by Domain and Name, and lookups from a reference, should both open that instance, and special characters in the names must still work.

Today the lazy getter builds a WQL string like "SELECT * FROM Win32_UserAccount WHERE ( Domain = ... AND Name = ... )" and passes it as the path argument of the ManagementObject constructor. That argument is an object path, not a query, so the object never resolves to an instance. The internal constructor that takes a Scope and a reference does the same thing: it cuts everything up to "CIMV2:", then turns "Class.Keys" into "SELECT * FROM Class WHERE Keys" and wraps it in a ManagementPath. It also throws from Substring if no '.' follows the marker. The sibling wrappers for system accounts, startup commands, terminal services and perf counters follow the same pattern and need the same fix, so I am keeping the approach uniform across them.

The cleanest fix is to give WMI what it expects. The getter builds Win32_UserAccount.Domain="...",Name="..." and keeps EscapeQueryValue on both keys. The reference constructor just strips to the text after "CIMV2:", which leaves the relative path "Class.Keys" resolved against Scope. Running a ManagementObjectSearcher instead would also work, but it would change the type and add enumeration for what is a keyed lookup. Dropping the rewrite also removes the crash when there is no dot. Text without the marker is passed through as before. Tests should check the exact path string for plain names and for names containing quotes or backslashes. They should also check that a fully qualified reference keeps its original casing after the cut, and that a reference with no '.' no longer throws during construction. The doc comment needs updating to match.